Parsing a ListarServiciosSiniestro response gives wrong service data. An empty element can pick up the text of the element before it. A "Servicio" tag that closes inside a partida overwrites the service number. Each field should hold only its own text, and the outer service number should stay correct.

The handler keeps only the last text it saw in `value`, and `elementValue` overwrites it. Nothing clears it when a new element opens, so when an element has no text its end tag reads whatever was left from a sibling. Also, inside `endElement`, while `enServicio` is set, the check for `localName.Equals("Servicio")` comes before the partida handling. A "Servicio" closing inside a partida therefore assigns `servicio.NumServicio` and never reaches the partida branch.

I'll reset `value` to an empty string at the top of `startElement`. Then an end tag for an element with no text reads empty instead of stale text. I'll also require `!enPartida` on the Servicio branch so nested Servicio tags fall through to later branches. Reordering the branches would be another option, but adding the guard keeps the change small. I still need to check that the later branches handle a Servicio inside a partida properly.

Tests should cover two cases. First, an empty field after a filled sibling should come out empty. Second, a partida containing a Servicio element should leave the outer NumServicio as it was.